The severity scale (Low, Medium, High, …) is declared inside the compliance findings file, yet hidden-content checks for Word and PDF files also need to grade what they find. I want one shared scale that both use. Its documentation should only cite levels that exist.

Right now `FindingSeverity` is declared at the top of the compliance file, next to the finding record. It lists Low, Medium, High and Critical from least to most severe, so the underlying values rise with severity. The hidden-content inspectors (`DocxInspector` and the PDF inspector I'm adding) build `HiddenItem`s that carry a severity. I'll move the enum into its own declaration and keep it in the `ReceiptCapture.Core.Compliance` namespace. That way every existing `using` still resolves, and the scanner and inspectors share one type instead of each defining their own. The `SeverityOf` doc example should use High in place of Critical. I still need to check whether Critical remains a member of the moved enum, and to search for any other references to it.

Order matters. Hidden items are listed High-first, which probably relies on the numeric values rising with severity, so the moved declaration has to keep the least-to-most order. A test should pin down three things. A High hidden item sorts ahead of a Low one. `SeverityOf` returns the configured level for a listed kind. It falls back to Medium for a kind the profile doesn't list.